The interop layer for the file divider is hard to read. The 4-byte struct that the native engine uses for its string objects has a name that hides what it is. Its copy and destroy helpers, and the path setters, carry that name too. Dispose's flag is called `executing` instead of the usual `disposing`, and its doc comment repeats that. The native-pointer cleanup also has nested, redundant null checks and a questionable integer comparison. I want names that say what things are and cleanup code that is obviously correct, with no change in behavior.

Today a 4-byte sequential struct called PackedWord stands for the engine's string object. SetMidFilePath allocates four bytes with Marshal.AllocHGlobal and zeroes them. It then fills the buffer three times through SetPackedWord, which calls Module1.SetString, and hands it to the divider's three path setters. Finally it destroys it with Module1.DestroyPackedWord and frees it. The status callback reads the current file name by treating offset 28 of the argument block as one of these structs and calling Module1.GetString. Nothing about "packed word" tells a reader that this is a string handle that needs destroying. That is what makes the ownership in SetMidFilePath hard to follow.

I'm renaming the struct to CString and its static helpers to CStringCopy and CStringDestroy. They forward to Module1.CopyString and Module1.DestroyString. The private setter becomes SetCString, with its parameter called pCString. In Module1, the SetMidFilePath, SetMovieXmlFilePath and SetStillXmlFilePath signatures and the AssignString and EmptyString casts move to the new type in the same step. The StructLayout with Size = 4 stays exactly as it is, so the layout the native side expects is unchanged. I still need to check that Module1 has CopyString and DestroyString under those names, and that no other caller refers to the old struct or helper names.

In Dispose I'm tidying the native teardown. The divider check is currently `0 != (int)m_pFileDivider`, which squeezes a pointer into an int. After that it copies the field into a local and checks that local for null a second time. The callback block has the same redundant inner check. I'm replacing the outer test with a plain `null != m_pFileDivider` and calling Module1.DeleteFileDivider directly on the field with 1u. The callback gets the same treatment. I'm not adding a wrapper or a guard helper. Two call sites don't justify one, and the direct null comparison says the intent without a cast that could lose bits on a wider pointer.

The order stays the same: the divider is freed first, then the callback, and each field is nulled after its delete. That keeps the existing comments true. A late notification can't reach a deleted callback, and a second Dispose skips both deletes. GetUnmanagedString keeps returning memory from StringToHGlobalAuto that the caller frees; I'm only dropping the temporary local. The Module1 accessors in the other file get the same treatment: return the expression directly instead of going through a `result` variable.

I'm renaming Dispose's parameter from `executing` to `disposing`, along with its param doc and the Chinese summary line, which mentions the name twice. The behavior stays as it is: native objects are released only when the flag is true, and there is no finalizer. This is purely a naming fix so the method matches the standard dispose pattern. I'm not touching what it cleans up.

For tests, I want to pin down several things. SetMidFilePath should still store all three paths in the divider and leave no handle behind. A status notification should still read the converting file name and the bGifRight byte at offsets 28 and 32. Calling Dispose twice should delete each native object only once and must not crash. Dispose(false) should leave the native pointers alone. A build check will catch any leftover reference to the old names.